A floor tile cannot do several basic things yet. Adding a pier, removing a layer, reading a player's fog-of-war state and updating it all throw "not implemented". Because of this, generating a map, starting a random or sandbox game, and sync checks with fog of war turned on all fail. The tile should also record which connected piece of dry land it belongs to, with water tiles marked as -1, so islands can be told apart.

Fog rules: with fog off, every tile is visible. A tile the player has never explored must not become "explored" just because it is reported as out of sight. Only a tile that has actually been seen should become explored.

Right now FloorTile.AddPierLayer, RemoveLayer, GetFogOfWar and UpdateFogOfWar each throw NotImplementedException. SetMapEditorOwner throws too, but it belongs to the map editor, which is separate work. I'll leave it throwing and relabel it against its own issue. Terrain generation, the land-mass pass run after it, and new-game setup all go through these tile methods, so the tile has to work before the new terrain and game tests can pass.

Layers form a stack, held both in the `layers` list and through the layerAbove and layerBelow links. A pier belongs on top of whatever is there already, so I link it to the current last layer and append it. Each corner height comes from partialCorners when that array is given, and from the flat height otherwise. I set upper, render-upper and lower heights all to that value, since a pier has no thickness worth modelling.

Removing a layer is the reverse. I take it out of the list, then splice its neighbours together, covering the cases where the layer is at the bottom or the top. If the removed layer was landLayer, I clear that reference so nothing keeps a pointer to a detached layer. I considered rebuilding the links by walking the whole list again, but splicing is enough and doesn't depend on the list being in order.

For fog of war, I store a per-player array indexed by gameId. I grow it on demand in UpdateFogOfWar, because the player count isn't known when a tile is built or deserialised. I thought about sizing the array from playerManager up front, but growing it lazily copes with tiles that were created before any players existed. When fog is off, GetFogOfWar returns VISIBLE without touching the array. An index beyond the array reads as NONE. The subtle rule is that an INVISIBLE update on a tile still at NONE does nothing, so unexplored tiles stay unexplored, while a tile that was once VISIBLE drops back to the explored state. I still need to check that the serialiser copes with the new public array. I also need to check that UpdateScenarioFogOfWar and OnPostDeserialise don't assume something different.

I'm adding landMassId, defaulting to -1, for the land-mass pass to fill in. The tests should confirm the following. Water tiles keep -1 and neighbouring dry tiles share an id. After generation, a water layer sits above the land with the two links pointing at each other, and a dry tile holds only its land layer. With fog off, every tile reads as visible. Under fog, sending INVISIBLE to a NONE tile leaves it at NONE, while VISIBLE followed by INVISIBLE sticks.